The lock field used across the total-station bridge feature classes (idle angles, face, reticle, target aiming, tilt) is spelled `_sychronizationObject`. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change to behaviour.

In SsiIdleAngles, a private readonly `_sychronizationObject` is the monitor that both the start-streaming method and StopStreamingIdleAngles lock on, so that CurrentStreamingState moves through one transition at a time. The same misspelling appears in SsiFace, the reticle class, SsiTargetAiming and SsiTiltCompensator. In those classes it is the field declaration and its lock statements, plus a comment in SsiFace's GetFace that names the field. I'm renaming it to `_synchronizationObject` in all of them, so a search for the correct spelling finds every lock.

This is a pure rename of a private field, so which lock each method takes and what it excludes stay the same. The compiler will catch any reference I miss. I'll still grep for the old spelling in comments, since a comment can't fail the build. No new test is needed: the existing connection-state and streaming tests should pass unchanged, and a clean build with no remaining `_sychronization` hits is the real check.